The backup endpoint reports a hard-coded retention of 7 days and 5 sessions, and the app-cache scan uses a hard-coded 30-day staleness in several places. These can drift from what the backup store and cache service actually do. Every place should report and use the same real values.

Today the backup listing returns retentionDays = 7 and maxSessions = 5 as literals, even though BackupStore is what actually prunes sessions. If someone tunes the store's policy, the UI silently shows the wrong numbers. The same problem exists for the "30 days" stale threshold. The preview job calls new AppCacheService().Scan(30). The /api/cache/scan route defaults days to 30, and AppCacheCleanRequest defaults StaleDays to 30. So one concept is restated in at least three places. I want each value owned by its service: BackupStore.RetentionDays and BackupStore.KeepLastSessions, plus AppCacheService.DefaultStaleDays, which other callers reference.

DefaultStaleDays needs to be a compile-time constant, not a static property or config value. It is used as a default parameter value in a minimal-API lambda and in a record, and both of those require constants. That also means the contracts file needs a using for Agent.System. BackupStore's own pruning logic probably should read the same constants; I still need to check that. A test should assert that the backup endpoint's retentionDays and maxSessions equal BackupStore's constants. Another should check that a scan with no days argument uses DefaultStaleDays.